When a sheet is imported as a new table and it has a "name" column, that column's type is guessed from the cell values. But every new row table already has its own entity name field. The "name" column should map onto that field so the imported names become row names and no conflicting ordinary field is created.

When the sync code builds the field list for a sheet, it skips empty column names and the id column. For each other column it uses the type of the matching existing field if the table already exists, and otherwise calls GuessType on the sheet column. For a table that does not exist yet (meta is null), a "name" column therefore gets a guessed type, probably a plain string field. Yet every new row table gets a built-in name field called BGFieldEntityName.NameFieldName. The two collide or diverge.

I'll special-case only the new-table path. When meta is null and the column name equals BGFieldEntityName.NameFieldName, I'll use typeof(BGFieldEntityName). Existing tables already resolve their real name field through GetField, so nothing changes for them. The comparison stays case-sensitive, like the id check. A test should import a sheet with a "name" column into an empty database and check that the values land in the row names and no separate name field appears. Whether the downstream table-creation code accepts this field type without adding a duplicate still needs a look.